Several duct joins fail badly when no fitting can be placed. With "standard" ticked and a duct type that has no routing-preference rule for the needed group (elbow, transition, rectangular-to-round, junction, cross), the join does not end with a clear message. Some joins also try to place a fitting with no family at all and lose the real reason. Separately, the round-corner cross diameter and the tee's default extra branch length come out wrong because they are not treated as millimetres. A failed join should place nothing and report exactly one message saying why, and sizes should be correct.

Right now each standard-fitting path takes the first rule of its group directly with GetRule(group, 0) on the first selected duct's RoutingPreferenceManager. The elbow, transition, rectangular-to-round, tee (Junctions) and cross paths all do this. The elbow, transition and rectangular-to-round comments say the call expects at least one rule. When a duct type has no rule in that group, the lookup probably throws before the code reaches the null check that sets ErrorString. So the friendly texts never reach the user: "配置中没有指定管件", "错误提示:管段和尺寸中未找到风管首数。", "错误提示:管段和尺寸中未找到风管方圆变首数。", "一管多用风管类型未载入！" and the tee's own message.

The fix I want is to ask GetNumberOfRules for that group first and only call GetRule when the count is above zero. That leaves the symbol null, and the existing null branch then handles the case. I prefer this to catching an exception around GetRule, because the null checks and their messages already exist. Each path then keeps its single exit point with its own wording.

A second problem sits after the family lookup. The elbow path calls NewElbowFitting even when the symbol is null, and because that call writes info again, the message from GetFamilySymbol is lost. The transition and rectangular-to-round paths likewise call NewTransitionFitting with a possibly null fs. I will guard these calls so they run only with a symbol, and otherwise leave fi null. That way info or strError keeps the lookup's reason. In the tee path, the riser branch has a case that currently sets no message at all. It needs an explicit text, "立管与主管不在同一直线上，无法生成三通！", so that a failed tee still says why.

Two unit slips belong with this. The round-corner cross writes 直径 straight from the entered text, while the four-value branch treats its values as millimetres. The single value should also be divided by 304.8. The default for the tee's extra branch length is the text "20mm", but the other entries are plain numbers, so the default should be "20" and end up as 20 mm in 附加分支长度.

Tests need to pin down each of these. The existing tee test should also check that 附加分支长度 equals 20/304.8. A round-corner cross test should write "1000" as the setting and expect 直径 to be 1000/304.8. A riser test should check that a vertical branch meeting the main gets the "RE矩形斜三通-T形" fitting. The riser tee path may need more work elsewhere for that to pass, and I still need to check that.

The largest part is a theory over failed joins. For each case, no fitting may exist afterwards and the messages must be exactly one entry with the expected text. Without standard ticked, a parallel elbow should report "两根风管平行，无法相交连接！" and offset reducers should report "变径连接需要同一直线上的两根风管！". With standard ticked and no routing rules, each path should report its missing-fitting text. Requiring exactly one message catches both the lost message and a duplicate report. For the size-only cases I will build a duct beside duct 1, parallel and offset, and share a Cross model constant with the existing routing-preference cross test.